When playback is stopped and panorama is switched on for one camera and then off again, the cameras on the other views do not come back at the time the tracker shows. The same cameras do come back correctly when panorama is left while a search runs. Leaving panorama should restore every view at the tracker's time whether playback is stopped or running, so the user sees the moment they picked.

When panorama is turned off, the code cleans the overlay and resets the view info. It then moves playback back to the current time for the other recorded channels by setting timeSearch.PlaybackTrackerGlobalPositionInUTCSeconds from timeCurrent.UTCInDouble. That step sits under a check that searchState is not NO_SEARCH. So with playback stopped, the repositioning never happens, and the channels that panorama took off the views have nothing to bring them back to the tracker's time. I will drop that condition so the reposition runs in both states. When panorama turns on, it narrows the selected channel mask to the one camera and tells displaySearch which channel is the panorama. I will also set timeSearch.PanoramaChannel there, so the time search knows it too. I still need to check what timeSearch does with that value when the mask is restored. Gating the reposition on some other state would just bring back the gap the old check left.

The test places the display at a whole minute about ten minutes ago and enters search on the first layout. It selects channels mask 3 and fires the tracker-changed event, then waits until the second view's last frame time equals that minute. It turns panorama on, waits for UsedPanorama, pauses, and turns it off. It must then find both views at exactly that time. The failure message reports the two times actually shown.